The title, authorName and authorID properties on the subscription asset state each keep a local fallback value under vague names like "text" and "num". Those names hide what the value means: it is the default returned when no asset state settings file is configured, and in some places also the default handed to the saved setting. Readers have to trace each accessor to see this. I want the locals renamed so that their role as defaults is clear at a glance. Behaviour must stay exactly the same, with no change to stored keys or returned values.

Every getter here starts from a local fallback, then checks PackageManager.assetStateSettingsFile. If it is null or empty, the getter returns that local. Otherwise it builds a SavedString keyed on checksum plus a suffix (".title", ".author", ".authorID") and reads from it. For authorName, the local string.Empty is also the SavedString default. For authorID, the local 0 is turned into a string to serve as the default, and a stored value that fails ulong.TryParse falls through to that same local. The authorID setter also makes a local 0 just to build the SavedString default before it writes. Calling these "text" and "num" says nothing about their purpose, so I will rename each one to defaultValue. I choose one shared name because the role is the same in every accessor.

The title getter works differently. Its SavedString default is m_PublishedFileId.AsUInt64 converted to a string, not the local. So in title, defaultValue only covers the case with no settings file. I keep that behaviour as it is, because this task is only about names. Still, I note that the new name there has a narrower meaning than it has in authorName and authorID. I am not adding a constant or helper, since the values are inline and trivial, and a shared field would take them away from the comment that explains the no-settings-file fallback.

Nothing outside these accessors depends on local names, so no other code has to change. Tests should check that behaviour is unchanged. With an empty settings file name, title and authorName return an empty string, authorID returns 0, and the setters discard the value. With a settings file, authorID returns 0 when the stored value is not a decimal ulong, and the values written under the ".title", ".author" and ".authorID" keys read back unchanged.